In the resource booking history grid, a user can click a column header and re-sort the rows. When a record is then edited, its allowed date limits come out wrong, because they are taken from the neighbouring rows. The history should stay in its loaded order so edits are checked against the correct neighbours.

The form sets up _DGVHistorico by giving each column (Fecha, Estado, Observaciones and the rest) a localized HeaderText, then loads the history when _EntidadRecurso is not null. No SortMode is set, so the grid keeps its default. For ordinary columns that default probably lets a header click sort the rows. The edit logic elsewhere, which still needs a look, probably takes the lower and upper date bounds for a record from the rows just above and below it. Once the rows are sorted by Estado or Observaciones, those neighbours are no longer the previous and next entries in time, and the bounds are nonsense.

I could make the editing code search the data source for the real chronological neighbours. The smaller and more predictable fix is to make the order fixed: loop over every column of _DGVHistorico and set its SortMode to NotSortable. I do this after the headers are configured and before the data loads. The loop covers only the columns present when it runs, so any added later are not covered. A test should check that no column is sortable, and that after a header click the row order and the edit date limits stay unchanged.